Across the game scripts, including the zombie wave spawner for level 2, conditions are first stored in throwaway booleans named flag, flag2 or flag3 and then tested on the next line. The names say nothing about what is being checked, and the extra lines make the spawning, fading and damage logic harder to read and review. I want these conditions written directly in the if statements, so the intent shows where the branch happens. Behaviour must not change: the same waves, the same spawn counts and timing, the same text fade and the same damage rules.

In this spawner, Update builds a boolean from three checks: no object tagged "zombie" is found, and neither spawning[0] nor spawning[1] is set. It then branches on that value. The else branch does the same with spawning[0] || spawning[1]. FadeWaveText stores whether the GUIText alpha is above 0.25f. SpawnMonster0 and SpawnMonster1 each store two values: whether monsterNumber for the type, cast to float, is below the cap passed in, and whether Time.time - lastSpawn for the type has reached spawnRate. None of these booleans is used again after its if, so each one only adds a name that tells the reader nothing.

The fix is to put each expression straight into its if. I keep every operator as it is. SpawnMonster uses >= against spawnRate, while the Lv1 SpawnZombie uses a strict > and I leave that alone. The Lv2 fade keeps its strict > 0.25f. The float casts stay. The && and || chains keep their order, so short-circuiting is unchanged and the tag lookup still runs first. I could instead give the booleans meaningful names such as noZombiesLeft. That helps in Update, but in the small spawn helpers the expression already reads clearly, and inlining matches what I'm doing in InstantiateZombieLv1, Grenade, Egypt, EgyptSmoke and Health. In EgyptSmoke I also fold the one-use DanboHealth local into a single call chain for the same reason.

The edge cases are about evaluation. Each condition was evaluated once into its local and then read once, and inlining keeps it to one evaluation at the same point. There are no side effects between the assignment and the test that could change the result. The comments above the conditions stay where they are. That covers the wave formulas, the note that Random.Range(1, 4) never picks spawnPosition[0], and the separate per-type timers. The remaining files in the project probably follow the same flag pattern and need the same treatment, and I should check each one for reuse of a flag before inlining it.

There isn't much logic here to test, but a play-mode check should confirm the old behaviour. A wave should begin only once no zombie remains and both spawning entries are false. Type 0 and type 1 counts should stop at their caps, each spawning at most once per spawnRate. The wave text alpha should decay toward zero while it is above 0.25.